Some broker tests, such as the write-ordering and queue tests, launch concurrent requests by wrapping the blocking Send helper in Task.Run and then sleeping for fixed times. This is slow and flaky. Tests need a way to start a request without blocking, so they can wait on real pool state instead of guessing timings.

Right now the test helper's Send builds an HttpRequestMessage, optionally adds a Basic Authorization header for basicUser with password "pw", and then blocks on Client.SendAsync(request).Result. Any test that wants two requests in flight has to put Send on a thread-pool thread with Task.Run. There is then no reliable moment at which the request is known to be in flight, so the tests fall back on Thread.Sleep(300) and loose assertions, for example taking the max of two waited times.

I'll expose a SendAsync that returns the Task straight from Client.SendAsync, and rebuild Send as a thin wrapper that takes .Result on it. That way the request-building and auth logic stays in one place and existing callers of Send, Get and so on are unchanged. It needs System.Threading.Tasks.

The callers also have to change. The pool-ordering test should start each write with SendAsync and then wait until the DB pool holds the expected running and queued counts. Checking those counts under the pool's entryLock lets the test pin down that the second write, write/41, waited over 1000 ms. The admin queue test should drop Task.Run the same way.